The rune prefab name prefix "ValreRio_Rune" is hard-coded as a string literal in many places: drops, the trader, the icon loader, description lookups and the apply check. The 3-second apply duration is duplicated too. Each value should be defined once, so a rename or tuning change cannot leave the copies out of sync.

In this file, two lookups build the rune item name by concatenating "ValreRio_Rune" with the rune name or with the RuneOrder entry, then call ObjectDB.instance.GetItemPrefab on the result. Other files build the same string. RuneTrader does it for PrefabName, the apply check does it for a tier, and the GUI does it for the description key. LoadIcon goes the other way and strips the prefix by its Length. If one copy changes, icon paths or prefab lookups break with no compile error, and the prefab simply resolves to null. The GUI's progress bar has a similar risk: it divides by 3f and compares against 3f, and a comment warns that the two must match.

I'll route every use through RuneGui.RunePrefabPrefix, and the bar's divisor and threshold through RuneGui.ApplyDurationSeconds. I'm placing them on RuneGui because the GUI already owns both concerns. Further files change too, so I still need to search for any remaining literal. A test should check that the built names still match the registered prefabs, for example ValreRio_RuneAsgard, and that the icon colour derived for ValreRio_RuneHel is still "Hel".